The helpers in the Schedule's internal Utilities class have single-letter or meaningless names such as a, b, c and azd. Many overloads share the name a and do unrelated things: comparing values, testing text containment, checking for null, loading bitmaps and setting focus. Call sites in condition evaluation, the edit controls and the flags editor cannot be read without jumping to the definition to see which overload is meant. Each helper should have a descriptive name that says what it does, with behaviour left exactly as it is, so the filter and condition code can be read and reviewed on its own.

The condition evaluator switches on ConditionOperator and calls Utilities.a(valueRow, value1, null) for the ordering operators and Between/NotBetween. It uses a four-argument Utilities.a with field.CompareIgnoreCase for Equal, a two-argument Utilities.a for Contains and NotContains, and b and c for EndsWith and BeginsWith. Every one of these could equally be a comparer, a null check or a focus setter, because the same name a is overloaded for GraphicsFromHdc-style work, SetAllowDrop, SetFocus, LoadBitmap, NextAllowedDay and more. The problem is only naming. The semantics are right as they are, including the quirk a comment points out: only Equal passes the case-insensitivity flag.

I am renaming the helpers in Utilities to names that describe what they do. The comparer becomes Compare, the text predicates become ContainsText, EndsWithText and StartsWithText, and the null test becomes IsNull. The control and drawing helpers get matching names such as SetCapture, GetParent and GraphicsFromHdc. I am not merging the comparer overloads or moving the CompareIgnoreCase handling into NotEqual and the ordering operators. That would change filter results, and the comments describe the current behaviour on purpose. Argument lists, null arguments and the order of comparisons stay exactly as they are, so Between stays inclusive at both ends and NotBetween stays its complement.

Because these are static members, every caller has to be updated together. That includes this evaluator and the other condition class that converts m_value1 and m_value2 with Convert.ChangeType. It also includes the combo edit control that selects the first item comparing equal, and the flags editor that compares items against _allValue and _noneValue. I still need to search the project for any remaining calls to the old names, because a leftover a(x) could bind to a different overload after the renames. Existing tests on operator results, such as Between matching both ends and Equal honouring CompareIgnoreCase, should pass unchanged. That is the check that the renames kept the behaviour the same.